When the hero is revived and the revival sends it back to town, the dead hero still stands up in place on the field first, which looks wrong. It should only stand where it fell when it stays there. Hero voice data also needs loading at startup.

Revive() currently calls character.Revive() whenever a character exists, then fires OnRevive. When the revival also leads to entering a field again, which GamePlayInstanceManager.instance.IsReqEnterField presumably signals for a move to town, the old hero pops back up on the battlefield for a moment before the scene changes. I add a guard on that flag so the in-place revive only runs when the hero is not being moved. OnRevive still fires either way, so listeners such as UI or cleanup keep working. I would rather not change Character.Revive itself, because other callers may rely on it. I need to check that IsReqEnterField is already set before Revive() is called. If it is set later, the guard does nothing.

Separately, the startup data loading sequence gains a LoadData<VoiceManager> step that assigns VoiceManager.instance, following the same pattern as the other ScriptableObject singletons. The voice asset has to exist where LoadData looks for it. Tests should cover both cases: reviving in place stands the hero up, and reviving with a field-entry request does not, while OnRevive fires in both.